In this dialog's constructor, the three competition values that are saved before InitializeComponent and restored afterwards sit in variables named temp1, temp2 and temp3. It is hard to tell which is which, and easy to restore the wrong one. The names should say what each variable holds, with no change in behavior.

Right now the constructor saves viewModelData.Competition.Class, CompetitionType and AgeGroup into temp1, temp2 and temp3. It then calls InitializeComponent and writes the values back in a set order: type, then age group, then class. The comments already explain why. XAML bindings can overwrite the values while loading, and setting one value may change the others. Because the numbers follow the order the values are read, not the order they are restored, the restore block reads temp2, temp3, temp1. A reader has to look back to check that each value goes to the right property.

I rename the locals to competitionClass, competitionType and ageGroup. I use competitionClass rather than "class" because that is a keyword. I keep the restore order, the comments and the InitializeComponent call as they are, since the order matters. There is no new logic to test. A check that the three properties keep the values they had before the dialog opens would still hold after the rename.